The weather tile can crash or show half-updated data after a background refresh. If the feed download returns malformed XML, the refresh throws instead of treating the feed as unavailable. A new feed can also be swapped in while the flyout is reading the old one. Refreshes should fail quietly and replace the data in one consistent step.

The refresh runs off the UI thread. It loads the downloaded feed into an XmlDocument. Some exceptions already lead to doc being set to null, but an XmlException from a garbled or truncated reply is not caught, so it escapes the worker. I want malformed XML handled the same way as the other failures: doc becomes null, the old feed stays, and UpdateInfo still gets dispatched afterwards to show whatever is there.

The second problem is the hand-off. AccuWeather.feed, accuns and LastCheck are static fields, and this thread assigns them one after another while the flyout reads them on the UI thread. A reader could pair a new document with the old namespace manager. I could add a lock around every reader, but that touches many getters in the AccuWeather class. Instead I marshal the whole swap onto the UI thread with a synchronous Dispatcher.Invoke. The reads already happen on that thread, so the feed, the namespace manager with its "aw" prefix, and LastCheck all change together as one step. I use Invoke rather than BeginInvoke so the swap finishes before UpdateInfo is queued. A useful test loads a malformed reply and checks that the previous feed and LastCheck are unchanged.